If I open the face shop, go back to the main screen, open the wardrobe and then press its Shop button, the clothes shop does not list the clothes properly. The first slot should show the curls priced at 80 gold, exactly as when the dress shop is opened directly. Players reaching the clothes shop this way need the same stock and prices.

The face shop and the wardrobe's Shop button appear to share one shop list on the client. The Shop button probably does not ask the server for a fresh list when one is already loaded, so it shows whatever the face shop loaded. If the server fills that list with face items only, the clothes are missing. I want the server to build one list that holds both the face items and the clothes. Then the reused list is correct whichever shop loaded it. I prefer this to forcing a reload on every open, because the client already relies on the list being kept between shops. The existing test builds its expected items with State.Shop(2, Me). That call probably no longer matches what the server sends, so the expectation should come from the same server-side builder, GameServer.ShopHandler.DressShop(State, Me). The server's dress-shop handling needs to route through that builder, and callers of the old shop lookup still need a look.

For tests, the direct route should still open on the hair tab with "80" in the first slot's singlePrice. A new test should cover the indirect route. It opens the face shop, clicks Back, opens Main/Clothes, clicks AttirePlayer's Shop button, and checks that the first slot still shows "80". That proves the reused list contains the clothes.